In the camera update, the same smoothing weight, `Mathf.Min(1f, t * 2f)`, is written out three times, once each for yaw, distance and pitch. I want it computed once, so the three values clearly share one factor and cannot drift apart when someone later edits it. Behaviour must not change.

The update method first sets `Target` from `Seguir` when it returns a position. Then it sets `_current` by style: in `Estilo.Classica` it snaps straight to `Target`, otherwise it lerps toward it with `t`. After that it eases `Yaw`, `Distance` and `Pitch` toward `_yawTarget`, `_distTarget` and `_pitchTarget`, and each of those three lerps repeats the expression `Mathf.Min(1f, t * 2f)`. The repetition is the only issue. If someone changes the multiplier or the cap on one line and misses the others, yaw, zoom and pitch would settle at different rates.

I will compute a local `peso` once and pass it to all three lerps. The `_current` lerp keeps using plain `t`, because its rate is meant to differ. A shared helper or a class-level constant would be overkill for one method. The result is numerically identical, and the cap at 1 still keeps a large `t` from overshooting. No other code needs to change. A test could check that the angles and distance converge at the same rate as before for a range of `t`.